The addon import test for article 4101 checks the HAN, the description and the single image, but nothing checks that the manufacturer is written to the database. If the manufacturer import broke, the test would still pass. The test should also confirm that the manufacturer "Canon" exists after the import.

Inside the block for article 4101, the test reads rows back with WithoutCache so it sees what the import actually wrote. Today it checks that TArtikel has HAN "PSTX1", that TArtikelBeschreibung has the expected HTML description, and that there is exactly one TArtikelBildFull image with a 70-byte picture and InetPict "01". The test data for this article probably names Canon as the manufacturer, yet THersteller is never queried, so a regression in manufacturer creation would go unnoticed.

I'll add one assertion next to the others that selects THersteller filtered on Columns.Name equal to "Canon", also WithoutCache, and asserts the result is not null. I'm deliberately not checking that the article references that manufacturer, because I'd have to confirm the name of the foreign-key column on TArtikel first. Asserting existence pins down that the import creates or reuses the manufacturer record. The rest of the test stays as it is.